Across the charting and trading UI, code refers to order types and error-reporting categories under several different spellings for the same idea: lowercase names like stop and trailinglimit, uppercase names like STP and TRAILSTPLIMIT, and mixed forms like Stop. The error calls are split the same way, between General, APPERR and GUI and between WARNING, Warning and Error. The chart window's trade-capsule code should use the single canonical set of OrderType and MTErrorObj names. Order behaviour and what gets logged should stay the same, so the project builds against one vocabulary and readers stop having to translate between them.

This part of the chart window does three jobs, and each depends on order-type checks. It decides whether the price editor for a trade capsule may open: stop and stop-limit orders need both the stop and stop-limit permissions, and limit orders need the limit permission. It picks spin increments for the quantity editor: the touched and trailing-limit types use a custom price increment, a plain trailing stop uses TrailingParamPercentInc, and trailing percent steps by one. It also places a second price editor next to the first, but only for stop-limit and bracket orders. Further down, TradeCapAdjustScaleMinMax widens the scale to fit Price2. It reads Price2 as an absolute price for stop-limit and bracket orders and as an offset from PositionPrice for trailing-limit orders. All of this currently uses lowercase members such as stop, stoplimit, mit, lit, trailing and trailingpercent.

The trouble is that the names are not consistent. Other parts of the code, which I am moving onto the same canonical names in this pass, currently write the same concepts as STP/STPLMT/TRAILSTP or as Stop/MarketClose/LimitTouched. The error reporting is split in the same way. This file uses ErrorTypes.General with Severities.WARNING or INFO, while other places use APPERR, GUI or UIRefresh with their own severity spellings. The target vocabulary is StopMarket, StopLimit, Limit, Bracket, MarketIfTouched, LimitIfTouched, TStop, TStopLimit and TStopPT for order types. For errors it is ErrorTypes.Error with Severities.Low/Medium/High and Actions.Log. Every reference here needs to move onto those names.

I could keep the old spellings alive as enum aliases that share the same values. I am not doing that. In C#, a switch that lists two labels with the same constant value does not compile. These switches are written per type, so aliases would make mixing old and new names a trap, and the duplicate vocabulary would remain anyway. Renaming at each use site is plain and lets the compiler find every place I miss.

The danger lies in the mapping, not the renaming. trailinglimit must become TStopLimit and trailing must become TStop. If I swap them, the adjPrice2 branch in the scale code would treat a trailing-limit offset as an absolute price, or treat an absolute price as an offset, and the scale would move off the order. trailingpercent becomes TStopPT and keeps its step of one. stop becomes StopMarket, not a generic stop, so the two-permission gate still covers both stop kinds. The bracket branch that shows Math.Min of Price and Price2 in the first box and the larger value in the second must still match Bracket.

For errors, WARNING maps to Medium and INFO maps to Low. That keeps the relative weight of the "should not be a big deal" handler below the others. The outer catch in TradeCapAdjustScaleMinMax currently asks for Actions.Repair. In the new scheme it becomes Actions.Log, while the other handlers here keep Actions.None, so that handler now only logs. The custom messages and stack-trace text stay untouched. The other files still need the same treatment, and I should check whether members like TRAILSTPIN and TRAILLIMITIN have canonical names yet.

A test should cover the behaviour the names control. The price editor must stay closed for StopMarket and StopLimit when either stop permission is off, and for Limit when the limit permission is off. MarketIfTouched, LimitIfTouched and TStopLimit should get the custom increment, TStop should get TrailingParamPercentInc, and TStopPT should get one. The second editor should appear only for StopLimit and Bracket. The scale adjustment should add PositionPrice to Price2 for TStopLimit only.